The AutoCAD command class gives its handler methods opaque names, MySessionCmd1 through MySessionCmd7. Nothing in the name tells you which of GIF2SOLdebug, IMGINFILE, IMGCONVERT, IMGQRCODE, IMGINURL, IMGPIXELMODE or IMGABOUT a method handles. Tests and readers have to check each attribute to tell them apart, and that is error-prone. Each handler should be named after the command it implements. Command names and behaviour must stay exactly as they are for users.

Each handler in MyCommands is a thin wrapper. It carries a CommandMethod attribute in the "RaldeRio" group and forwards to GifConversion (ImgFileConvert, ImgConvertSelection, QRcode, ImgURLConvert, ImgPixelMode), runs the debug conversion, or opens the AboutIC window. The methods are numbered MySessionCmd1 to MySessionCmd7 in declaration order. A test that reads "Run(commands.MySessionCmd6, ...)" says nothing about toggling pixel mode unless you cross-reference the attribute. The fix is to rename each method after its command: Gif2SolDebug, ImgInFile, ImgConvert, ImgQrCode, ImgInUrl, ImgPixelMode, ImgAbout. AutoCAD resolves commands through the attribute's global and local names, not the method name, so users still type the same commands. I'm leaving the attribute strings, flags and method bodies untouched.

I'm not moving the logic into the handlers or renaming the GifConversion methods. The wrappers already delegate cleanly, and that would widen the change for no gain. ImgPixelMode will share a name with GifConversion.ImgPixelMode. That is legal because the call is qualified by class, but I'll make sure nothing resolves ambiguously. Every test that passes these methods as delegates to Run has to switch to the new names. I'll also search the project for any other reference to MySessionCmdN. Because the bodies stay the same, the existing tests should pass unchanged apart from the names they call. No new assertions are needed.